A few RCON plugin tests rest on things they are not meant to check. The test auth provider accepts "admin" only from a loopback address. The packet round-trip test also asserts on a default-constructed packet. Response capture depends on two separate event handlers firing in order. Each test should check only its own behaviour: password auth, round-tripping a real packet, and recording every response.

Today OnlyAdmin.Validate returns true only when the password is "admin" and IPAddress.IsLoopback(source.Address) holds. That ties the auth tests to how the test connection's source address appears, which can differ by host setup (for example, IPv4 versus IPv6 or mapped forms). The tests are about password validation, so I'm dropping the address condition and comparing only the password. The round-trip test also builds a bare new SourceRconPacket() and expects an empty Body after parsing. That checks default construction rather than the round trip of a packet with real content. The ID/type/"hello" assertion and the failure case on a resized buffer already cover parsing, so I'm removing the default-packet check and leaving the rest alone.

In the client test, one Response handler enqueues p.Body and a second one signals broadcast when it sees "server restarting". This relies on handler invocation order. I'm moving the enqueue to the top of the single handler, so each response is recorded before anything in that handler signals waiting tasks. The test should still see every body in responses, including the restart notice.